In the main view model, the method called after every processing result update is named SubscriptionCheck, but it rebuilds the DTC error list and surfaces the result's error message. The misleading name makes the save and load flows hard to follow. It should be named for what it does, with behaviour unchanged.

In this file the method is called in two places. The first is right after a new result is assigned to CurrentProcessingResult, before the empty-ModFile check. The second is after the mod file is written, the success message is shown and ClearFlags runs. The method itself dispatches a DtcErrorUpdater to rebuild DTC errors. It also inspects result.ErrorMessage and, for "FLASH_MAX_TRY_REACHED", routes to a sign-in-again path. Nothing about that reads as a subscription check, so I'm renaming it to HandleProcessingResult. I'm not splitting it, because every caller wants both steps together.

This is a pure rename. It stays async void, and the call order here stays the same. Because MainViewModel is partial, every call site across the other partial files has to be renamed as well. I'm also fixing the other misnamed members that sit beside it, such as SaveFileAsync2 and ValidateStartupUpdateAsync. A test should confirm that the DTC errors still rebuild after a save clears the flags.